Some variable names in the GIF code are misleading. The per-frame delay is called `iframeDuration`, and the zero-based frame index passed to frame selection is called `timeout`. Both make the logic harder to follow and invite mistakes. The names should say what the values are, and behavior must stay exactly the same.

When the animated GIF is built, each frame's delay is taken from `frameDurations[idx]` if that list is long enough, and otherwise from `delay`. The result is stored in `iframeDuration`. The "i" prefix reads like an "I-frame" or an interface marker, so I'm renaming it to `frameDuration`. In the frame-extraction path, `frameNumber` is clamped to `frameCount`, and then `frameNumber - 1` is stored in a variable called `timeout` before it goes to `SelectActiveFrame(FrameDimension.Time, ...)`. That value is a zero-based frame index, not a time. Rather than invent another name, I'll pass `frameNumber - 1` inline; the existing comment already explains the call.

Neither edit changes what gets computed. The ternary condition, the fallback to `delay`, and the clamp all stay untouched. I'll also check for any other use of `timeout` in that method before dropping it. Existing tests should cover this: the same per-frame delays when durations are fully supplied, partially supplied, or null, and the same frame extracted at the clamped upper bound.